The product add/edit form opens the company browser for vendor and manufacturer lookups using its own selection-mode value, while other screens each use a different name for the same plain "pick from the list" behaviour. That tangle of overlapping mode names makes the browser hard to maintain and reason about. Both lookups on this form should use the same standard list-selection mode as every other ordinary picker, with unchanged results for the user.

Right now `VendorBrowse` and `btnManufacturer_Click` both create a `frmObjectBrowser` in `TheObjectType.Company` mode with no side bar. Both set `CurrentSelectionMode` to `FendeTix.TheCurrentSelectionMode.Single_Item`. Elsewhere in the project the same kind of picker is configured with `Single`, `SingleSelect`, `SingleSelection`, `SingleItemMode`, `Normal`, `Default`, `ExpectingResults`, `IdentifierBased` or `MultiSingle`. The browser probably treats all of these the same way, so the many names are noise. I'm settling on one list-selection value, `SelectMulti`, for all ordinary pickers. The one checkbox-style technician picker moves to `CheckMulti`. Here that means switching both calls to `SelectMulti` and keeping the `FendeTix.` qualifier this file already uses. A local alias would only bring the inconsistency back.

The risk is in what happens after `ShowDialog` returns OK. Both handlers read the chosen company, and I still need to check whether they assume exactly one item or index the first of `CurrentSelectedItems`. If `SelectMulti` lets the user pick several rows, that code has to keep working, probably by taking the first selection. A test should open both lookups, choose a company, and check that the vendor subitem and the manufacturer field are filled as before. It should also check that cancelling leaves both untouched.